Some local variable names in the view code are unclear. In the handler that opens the scanned URL in the browser they are the generic v1, v2 and v2Encrypted, and other views use names like Mastr or Device. Readers have to work out what each one holds. The names should say what they hold, in the Spanish the rest of the code uses, and behavior must stay exactly the same.

In this handler the code encrypts the stored "Matricula" into v1. It takes everything after the first '=' of respuesta into v2 and encrypts that into v2Encrypted. It then swaps every occurrence of v2 in the URL with the encrypted form and opens respuesta plus "&Id1=" plus v1 in the system browser. The logic is fine. Only the names hide intent, so I rename v1 to matricula, v2 to valor and v2Encrypted to valorCifrado, and I update the comments that mention v2. I keep everything else as it is, including the IndexOf-based Substring, the Replace that swaps every match, and the exception when "Matricula" is missing. Changing any of that belongs in separate work and would blur a pure rename.

Other views get the same pass. Mastr becomes mat, Device becomes dispositivo, and some button handlers are renamed. I need to check that the XAML Clicked attributes match the new handler names, or the pages will fail to build or wire up. A test should confirm the opened URL is unchanged, for example for an input like "…?Id=42".